The shape game assumes every shape has the same number of pictures. When one shape offers four pictures and the next offers only two, the second question may still show leftover pictures from the first in the corners it does not use. The player could then click a picture that does not belong to the question. A question should show exactly its own pictures, with the unused corners empty. This should hold however the shapes follow each other. It needs a regression test that covers mixed picture counts.

The first test in this class for the shape game builds everything inline. It creates the logic control with its scores, the ShapeGameLogic with one game type from GameType(root, 2), the UI manager and its four corner images. It then starts the scene, enters logic 0 and waits a frame. That game type gives every shape the same kind of picture set, so nothing ever checks what the corners do when the shown shape has fewer pictures than there are corners. When a question with four pictures is followed by one with two, two corners probably keep the texture and enabled state of the earlier question. I still need to look at how ShapeGameLogic and ShapeGameLogicUIManager fill the corners, and whether they hide the ones beyond the shape's image count. If they do not, they must.

I want a second scenario that needs the same setup with a custom game type. So I move the setup into a static helper that takes the scene, the root and the type, and hands back the game with the control and the corners as out parameters. The existing test keeps its behaviour and calls the helper with GameType(root, 2). I prefer this to copying the setup or adding more parameters to GameType. The setup is what both tests share, and the picture layout is exactly what the new test changes.

For the new test I take the two-shape type and set variantCount to 4, maxQuestion to 3 and uniqueItems to false. I give shape 1 just two images, "right1" and "wrong1a", with right flags true and false. Shape 0 keeps its four. With three questions and shapes not unique, the shapes should take turns, so a two-picture question comes right after a four-picture one, or the other way round. The ordering the game picks is not something I should rely on beyond that. Both directions are exercised as long as the two shapes alternate.

Each round, the test finds the single active shape. It then compares that shape's image names, sorted, with the texture names of the enabled corners, also sorted. The corners may be shuffled, so order must not matter. The comparison also catches too many or too few enabled corners, because it compares whole sequences rather than membership. Then it clicks the enabled corner whose texture starts with "right" and waits 70 frames for the next question to come in. This only works if the click counts as an answer and the transition finishes in that time. If it does not, the next round's single-active-shape check fails.

The test should therefore pin down that every question's visible corners match its own pictures exactly, across at least one change in picture count. The existing test should still pass unchanged through the helper.